BlocksFree on D80 and D82 images reports too low a count. It leaves out all of track 38, even though only its BAM sectors are used and the other sectors can hold files. A blank disk laid out the published 8050/8250 way should report the standard free-block figure. The writer's comments also need to stop claiming that its count matches the reader's.

Right now D82Image's block count skips track 38 (BamTrack) as well as track 39 (HeaderTrack). It assumes the whole BAM track is reserved. But on real 8050/8250 disks only the BAM sectors on 38 (38/0, 38/3, and so on) are in use, and their BAM bits are already clear, so the rest of that track is free space. The reader fix is to drop the BamTrack skip while still skipping track 39. D80Image gets the same fix.

The D82Writer itself still reserves all of tracks 38 and 39, and its CountFreeDataBlocks still skips both, because allocation never uses them. So the writer's count no longer agrees with the reader's. That is by design, so I only need to fix the two comments here. One of them says the skip "matches D82Image.ComputeBlocksFree", and the other references ComputeBlocksFree where the method is CountFreeDataBlocks. A test should build a blank published-layout disk and check the BlocksFree values, 2052 for D80 and 4133 for D82.